When several consecutive bookmarks are cleared in one pass, some are left behind: their IDs stay in the bookmark list and their rows keep showing as bookmarked. This happens in both the filtered and unfiltered views. Every matching bookmark should be removed and its row refreshed in a single pass, so the list matches what the user expects.

The code walks Information.Instance.BookmarkIDS by index i, probably in a forward for loop bounded by its Count. For each matching ID it notifies the adapter that the row changed, looking the row up in FilteredOthers or Others, and then removes that ID from BookmarkIDS. Removing an element shifts every later element down one slot, but the loop still increments i. The element that moves into slot i is never checked, so when two matches sit next to each other the second one survives.

The smallest fix is to decrement i right after each Remove in both branches, so the same slot is checked again. Iterating backwards or collecting matches first would also work, but stepping i back keeps both branches as they are. Remove deletes the first equal value, which is only the one at i if IDs are unique; that probably holds but still needs a look. A test should put several adjacent matching IDs in BookmarkIDS and check that all of them are removed and each gets a NotifyItemChanged. Separately, the fling listener's OnFling now returns false instead of true, probably so the RecyclerView goes on handling the fling itself.